Several places in the codebase wrap expressions in casts that do nothing, such as casting a value to JToken when it already is one, or indexing with an object-cast key. This clutter makes the JSON-handling code harder to read. The casts should be removed without changing behaviour.

In this method, the set of allowed option ids is built by casting `options` to JToken and then calling `Children<JObject>()`. The filter keeps only entries that carry an `optionId`, and each id is read with `Value<int>()`. The cast is probably redundant. `options` is most likely already a JToken or a subtype, in which case the call resolves to the same `Children<JObject>()` instance method either way. I still need to confirm the declared type of `options` before dropping the cast. Other files have the same kind of noise, for example `(JToken)t`, `(SQLiteParameter)` and `mapping[(object)"key"]`, so I'll clean those up in the same pass.

Behaviour must not change. Ids outside the offered set are still dropped, duplicates are still removed, and at most `take` ids are kept. A missing `optionIds` array still gives an empty list, and a non-numeric id still throws into the catch. A test should call this with a mix of offered, unoffered, duplicate and id-less options and check that the resulting list and its order are unchanged.